A bootloader device that connects over CAN, not USB, gets its descriptor strings checked like a USB one. A failed or throwing check can also break initialization. CAN bootloaders should be accepted by identity alone. Any exception during the check should be reported and mark the device unsafe for firmware updates, and initialization should still finish.

Right now Initialize runs CheckBootloader inside Task.Run, then calls base.Initialize. The check accepts only Vid 9267 / Pid 45312 on its ids. Every other device must report the expected product and manufacturer strings. A mismatch sets UnsafeFlag. A null descriptor string throws inside the task, so base.Initialize is never reached and the exception is lost. A CAN-attached device probably has no USB descriptor strings to read, so it hits exactly that path. I'll add isCanDevice to the early-accept condition next to the known id pair. That clears UnsafeFlag for CAN devices without reading strings.

For the exception I'll wrap only the check, not the whole task. The catch passes the exception to ErrorInformer.AddException and sets UnsafeFlag to true. Failing safe that way keeps the firmware updater cautious, and base.Initialize still runs. I could make the string comparison null-tolerant, but that only covers one cause of a throw. Catching around the check covers any cause. The doc comment needs to match the new behaviour. Tests should check three things. A CAN device ends with UnsafeFlag false. A device whose check throws gets UnsafeFlag true and its exception recorded. base.Initialize runs in both cases.